The game's test classes repeat the same low-level plumbing over and over. To check that text is on screen, a test scans Canvas.GetInstance().GetFrame() by hand. To read the top dialog's type, it casts the form manager's top form. Each test moves to the base screen through the form manager directly, and some classes carry unused constants and imports, such as a SOFT2 value. Battle tests even manage their own app start and restore.

The settings tests should read as plain steps, using the shared test base's vocabulary. Their behaviour should stay exactly as it is, so the suite is easier to read and maintain.

Today the settings tests set up with AddLeader() followed by app_.GetFormManager().ChangeCurrentForm(apdat_.frmGame_). That second step puts the base screen in front. Each check for on-screen text is written as Assert.Contains(Canvas.GetInstance().GetFrame(), d => d.Contains(...)). It appears for "画面の向き", the manual's "遊び方 n/pages" header, "悲しみ", "創刊号" and "セーブしました". The class also declares a SOFT2 constant that it never uses, and imports System, bririlin.unity.native, surface, ui and data.

The sibling test classes are moving to helpers on GameTest: Shows, TopType, Top, TopForm, Frames, Until and Tap. BattleTests moves to it too, dropping its own TestApp.StartGame/Restore pair, and the dialog tests lose the same unused SOFT2. So the settings tests should speak the same language. I'll replace the frame scans with Assert.True(Shows(text)) and the constructor's form switch with ShowTheBase(). Once Canvas is no longer named directly, the ui, surface and native imports can go, along with System and data.

One option is a local helper in this class. That would duplicate what the base class already offers, and the point is one shared vocabulary. Asserting with Assert.True(Shows(...)) does give a weaker failure message than Assert.Contains over the frame, because it no longer prints the frame's contents. I accept that for readability. If it hurts later, Shows itself can be improved in one place.

The risky part is the setup. ShowTheBase has to do what ChangeCurrentForm(apdat_.frmGame_) did, or more, without introducing extra frames that change counts. The save test asserts saveState_ == 2 after exactly one TestApp.Frame, and the news test reads the issue counter in save_.ints. If ShowTheBase runs frames or triggers an auto-save, those expectations might shift. I need to look at its body before relying on it. The same goes for Shows: it must still search the frame that Open and Key leave behind, not force a fresh draw that loses a transient message.

System.Reflection and bririlin.unity.input.constant stay, because KEY and the reflection use elsewhere in the class still need them. For checking the result, all existing facts should pass unchanged. The important ones are the setting that reads back after a new start, manual paging between pages 1 and 2 with the header text following, the scene reaching page 1 showing "悲しみ", news incrementing TYPE_PAINT_COLOR to 1, and the save writing "4321" into sysSave_ for the current slot. If any of these needs adjusting, that points to a difference in ShowTheBase or Shows, not to a wanted change.